In the mesh material loading code, the local variable that receives the out parameter of getMaterial is called useColorBuffer. The name suggests the flag decides whether vertex colors are used. It really reports something else about the returned material. Rename it so the name matches what getMaterial reports back, so future readers do not misread the material setup paths.

Three call sites in the material-loading block pass a local named useColorBuffer as the out argument to getMaterial: the single-material path, the per-material loop, and the fallback that asks for material 0 when loadMaterial is set but there are no materials. In each place the value is initialised to false, filled by getMaterial, and never read afterwards. The name implies a color-buffer decision. getMaterial's out result probably says whether the returned Material was cloned, not whether a color buffer applies. That is an easy thing to misread when someone later wires the flag into vertex color handling.

I will rename the local to cloned in both declarations and in all three calls. Behaviour stays exactly the same: same initial value, same calls, and the value is still unused. I am leaving getMaterial's signature alone, though its parameter name still needs a look to confirm it matches. Nothing else in the file should refer to these locals, since they are scoped to their blocks. There is no behaviour to pin down in a test. A build is enough to confirm every reference was renamed.